When I import another computer's refresh data file, its FlexNet activation does not appear under that computer in the binding column. Activations written without a binding type are left unbound, so they lose their host ID and computer. Such activations should show as bound to their own host ID on their own computer, for example "OTHERPC: HOSTNAME=other".

Right now the element reader builds a BindingInfo only when the bindingType attribute parses as a BindingTypeCode. If that attribute is missing or invalid, binding stays null. In the RehostFnp branch the raw hostId string is passed instead of a binding, along with computer as a separate argument. That constructor probably builds its own binding without tying the host ID to the computer from the file, or without recording LoadedFromTransportFileName. So an activation from another machine's file is not listed as "computer: hostId". The fix is to treat a missing bindingType as BindingTypeCode.Local, always create the binding with the file's hostId, description and computer, set LoadedFromTransportFileName, and hand that binding to RehostFnp.

I default the code rather than leaving binding null and patching things up later. A host-ID activation with no type really is a local binding on the computer named in the file, and one construction path keeps both branches the same. Before relying on it, I still need to check that RehostFnp has an overload taking a BindingInfo, and how the other branch copes with a binding that is now never null. The test should write a transport file with a RehostFnp for "OTHERPC" and "HOSTNAME=other" and no explicit binding, import it through the select page's Import button, and check that the binding column contains "OTHERPC: HOSTNAME=other".